The pay-gate tests only cover unlocking the level-20 gate for its price, and they never check that gold is charged. I want a test that also meets the gate's own goal, a chef upgraded to level 2, and confirms the gate then unlocks without charging gold. That test needs this test class's field-reading helper and its screen-wait helper.

In this test class, Get reads an instance field by reflection, public or non-public. Shows waits up to 900 for the screen to reach a given state with no UI animation running, and asserts with a message naming the state. Both are private statics. The new gate test lives in another test class. It has to wait for the PayGate and ChefDescriptionScreen screens, and it has to poll a ring controller's private isChefLoaded field. It already calls ToMap from this class, so making Get and Shows internal is the smallest step. The alternative is copying the reflection and wait code into the other class, and I would rather keep one helper. Internal is enough because both classes are in the same test assembly.

Nothing else in this class changes. MapIdle still uses Get, and its behaviour stays the same. The tests should pin down two things. With the goal met, the gold balance stays unchanged and the gate closes. When the gate is paid for, the balance drops by 20.